The mini-game tests for poker spin, three-card spin, lucky wheel and the floating menu have comments above each test that start with tags like "J23", "J24", "J25", "J26" or "J23/J24". Some comments are only the tag. The tags mean nothing to someone reading the test file, and the useful part of each comment is the plain description after the tag. Readers should see only meaningful descriptions. Tests with no description beyond a tag should carry no comment. The test names already say what each test covers.

In this test class each mini-game test has a comment above it. Some comments are a bare tag: "// J23" over PokerSpinShowsFiveCardsPotAndWin, "// J24" over ThreeCardsSpinBetLevelTopWinnersAndGuide, "// J25" over LuckyWheelTurnsToReplyNumberAndShowsPrize and "// J26" over FloatingMenuFromLobbyTogglesDragsOpensGamesAndGoesBack. The other comments put a tag and a colon before a real description, for example "J23/J24: not enough money, close, the other one opens" or "J25: no turns left: the server's message; the next press asks the server again". A reader has no way to work out what the tags stand for, so they only add noise.

For the bare tags, I delete the whole comment line. The method names already describe the tests fully, and a comment that repeats the name adds nothing. For the tagged descriptions, I drop only the prefix and colon and leave the text as it is. That text says things the names do not, such as the payout guide in the poker test or the fact that a rejected three-card spin shows the server message and not the last spin's win. I considered swapping the tags for a short description everywhere, but that would create new prose to maintain with no clear gain.

Some descriptions have their own colons inside, like "no turns left: the server's message; ...". When I cut the prefix I have to stop at the first colon, the one right after the tag, so the rest of the sentence survives. The inline comment on the Assert.False(Printed("Exception")) line has no tag and stays as it is.

No test logic, assertion or attribute changes, so the tests should behave exactly as before. A build and test run should confirm nothing broke by accident, for example a [Fact] line removed by mistake. The same kind of tags probably appear in other test files too. I still need to search the project for them so the cleanup is applied the same way everywhere.